The aspect-ratio fitting code in PxVideoManager is hard to read. Its locals are misspelled ("aspecRatio", "targetAspecRatio"). The RectTransform taken from the canvas is called playerRectTransform, and the video's own RectTransform has the generic name rectTransform. Anyone reading the letterboxing math can easily mix up which rect is the container and which is being resized. The locals should be named for what they hold. Behaviour must stay exactly the same. The same naming cleanup is going on elsewhere in the codebase.

The method reads the clip size from player.width and player.height and computes the clip's ratio. It takes two RectTransforms: one from player2, which gets resized, and one from canvas, which is the bounds. It returns early if player2 has no RectTransform. If the clip is wider than the canvas, it keeps the canvas width and scales the height by targetRatio / clipRatio. Otherwise it keeps the canvas height and scales the width by clipRatio / targetRatio. The math is fine. The trouble is that the canvas rect is called playerRectTransform while the rect being resized is just rectTransform. That is backwards from what a reader expects, and the "aspec" typo makes it worse. I'll rename them to aspectRatio, targetAspectRatio, videoRectTransform and canvasRectTransform. I'll leave the logic, the null check and the existing worked-example comment untouched.

I'm not restructuring anything, for example by extracting a helper or adding a null check on the canvas rect. That would mix a behaviour change into a pure rename. One thing stays as it is: a zero height, from either the player or the canvas, would still produce a division by zero. These are only locals, so nothing outside the method needs updating. The matching renames in the camera-feed sizing, basket collider, activity lists, quit modal and square replacement code follow the same pattern. A test, if any, should check that the sizes match the comment's examples: a 1920×1080 clip in a 1000×1000 canvas gives 1000×562.5, and a 4:3 clip in a 2000×1000 canvas gives about 1333×1000.